The data service's login code names the user modes differently from the rest of the project. It uses Local and ActiveDirectory, while the login page uses User and ExternalUser. The shared names need to agree so the service builds and every login path chooses the same credentials for the same mode.

Right now the service's login switch sends UserMode.Local to LoginUser with UserName and UserPassword, and UserMode.ActiveDirectory to LoginExternalUser with the same pair. Every other mode falls to the default branch and logs in by user ID. The business provider login page describes the same split but tests UserMode.User, and its error text already calls the external mode ExternalUser. So two sets of names exist for one enum, and they cannot both compile against a single definition. I am settling on Credentials for the name-and-password mode and ExternalUser for the external one. ExternalUser already appears in the page's message. Credentials says what the mode uses, while "User" sounds too close to the user-ID mode and "Local" suggests where data is stored.

The default branch stays as it is. I am renaming the two cases and updating the comment above them, and the page's check moves to Credentials too. The enum definition has to change to match. I still need to check whether the configuration stores the mode by name, because saved "Local" or "User" values would then stop parsing. A test should confirm that Credentials calls LoginUser, ExternalUser calls LoginExternalUser, and any other mode goes to the default branch.